Several decoration behaviours in the main level are off. The bug on its path moves only one short hop per trigger and jumps at the end of each segment; it should walk the whole loop from a single start, smoothly through every corner. The camera shows twice the intended area, since the reference view is 270 px tall at 30 px a unit. A reversed sprite animation set to stop at frame zero stops before showing it, and a reversed one without a stop should keep looping. Going back to the main menu and starting a new game should leave exactly one player input object.

The present J23 test asserts the old behaviour: each "gui l2" press plus a second of waiting moves the bug to the next entry of tempPos. That matches the engine today. BugMover ends by calling GetNextTempTransforms without starting itself again, so each start covers one hop. GenerateTempPos divides the segment by randomJumps, so with 5 points they sit at 0, 0.2, 0.4, 0.6 and 0.8. The last hop stops one step short of nextPos, and the bug then jumps to the next segment's start. I am making BugMover restart itself, and spacing the points by 1/(randomJumps − 1) so the last one is nextPos. The test should start the bug once and then step the engine 60 × 9 times, enough for the 6.8-unit loop at one unit a second. It should check that every BugPositions corner comes within 0.05 of the bug, that no single frame moves it more than 0.08, and that the Moving flag stays set. Checking corners and step size, not exact hop points, makes the test independent of the random hop count.

The camera assertion of 9 follows pixelPerfect, which divides GAME_HEIGHT by 1. An orthographic size is half the view height, so the correct value is 4.5, and a 4:3 screen scales that to 6. The test comment should say it is half of 270 px.

For SpriteAnimation, the reverse path refuses to step below frame 0 and sets pauseFrameNo to 0, so the stop fires before frame zero has been shown. The old test only checked that the second frame was 3 and that the last frame was below 3 with the animation stopped. I am making -1 the step past frame zero, wrapping from -1 back to the last frame. A reverse without a stop gets frames.Length as its pause, which going backwards it never reaches. The test should pin down exact sequences. With a stop it is 2, 3, 2, 1, 0, then stopped. Without a stop the first frames are 0, 3, 2, 1, 0, 3, which shows that frame zero appears and the loop wraps.

Last, returning to the menu with F5 and clicking New Game carries the input object kept from MainLevel into the intro, which brings its own. Where that duplicate should be dropped still needs a look in the scene-loading code. The test should wait through the intro load and assert a single PlayerInputs.